Synchronizing a blog, including a subscribed RSS feed, writes a progress line to the client's log for every step. Each line makes the sync work stop and wait for the main window's UI thread. If that thread is busy, blocked on the sync, or the window is closing, the sync can stall or fail just to write a log message. Sync progress and start/stop messages should still reach the log, but logging must never hold up or break the synchronization itself.

Rss_SynchronizeStarted, Rss_SynchronizeStopped and the blog progress handler all call this.Invoke(Log_Delegate, msg). The comment says why: these handlers can be raised by publishing or sync work outside the UI thread. But Invoke is synchronous. Every progress line, which can be one per feed item when a subscription drop reads its channel, ties the worker to the UI thread. If the UI thread is waiting on that work, the two deadlock. If the window's handle is not there yet or is already gone, Invoke throws inside the sync.

I want the handlers to just call Log(msg) and let the logging path deal with threads in one place, instead of every caller choosing Invoke or BeginInvoke. That only works if Log can be called from any thread. I still need to check how Log is written: if it touches the log control directly, it has to check InvokeRequired and hand the append to the UI thread without blocking. It must also cope with a form whose handle is not yet created or is being destroyed. Any other place that invokes Log_Delegate should get the same treatment. I am leaving the SetTempStatusText_Delegate calls as Invoke for now, so the status bar path keeps its current behaviour. It has the same blocking risk and may need the same fix later.

A test should run a real synchronization of an RSS subscription against a locally served feed, driven from a non-UI thread. It should confirm that the sync finishes and the blog's articles match the feed's items. It should also confirm that the "Synchronizing …" and "Synchronization ended for …" messages and the progress lines appear in the log. Finally, it should confirm that nothing hangs while the UI thread is busy.